In the test for manually entering a point, the steps that open the manual-point panel, fill in name, easting, northing and height, and confirm are written out twice. The first copy creates MP1; the second copy enters MP1 again with new coordinates to check the overwrite prompt. Only the coordinate values differ between the two. This duplication makes the test long, and a change to the entry steps has to be made in both places. I want the entry steps written once and used for both entries. The test must keep checking exactly what it checks now.

The test runs inside a Starten callback with the form f. It enters a manual point by pressing BTN_Punkt_manuell, setting TXT_Manuell_Name to "MP1", setting TXT_Manuell_Rechts, TXT_Manuell_Hoch and TXT_Manuell_Hoehe, and pressing BTN_Punkt_OK. Later it repeats that whole sequence with 513310, 5403110 and 252 to exercise the overwrite path. The dialog handler passed as the last argument checks for "Überschreiben" and confirms. Between the two entries the name is always MP1, so only the three coordinate strings vary.

I could pull the sequence out into a private helper method on the test class. But it needs f, and it only makes sense inside this one test. A local delegate declared inside the lambda captures f with no extra parameter and keeps the helper next to where it is used. So I am declaring an Action<string, string, string> called mp1 that takes rechts, hoch and hoehe and runs the same button presses and text assignments in the same order.

The values stay strings, exactly as they were assigned to the text boxes before. Converting them to numbers could change formatting, for example "5403100.25" versus how a double would be printed. Passing the literals through unchanged keeps the parsing the form sees identical.

Nothing else needs to change, and all the assertions stay as they are. That covers the list content "  MP1", the Manuell flag, the replaced KoGelesen.X of 513310, and the matching SymbolInsertListe insertion point. The second call still has to trigger the overwrite dialog, because the name stays MP1. The test then still pins down both the first creation and the replace-after-confirmation behaviour.